Several scripts that attach components wrap generic calls in casts that add nothing. The payment setup in NGSTeam follows each `AddComponent<T>()` with an `as` to the same type. The GUI state handlers cast the result of `attachComponentTo<T>()` to `GUIStateHandler`. The shared helper goes through `object` just to call `init()`. This noise makes the code harder to read and hides which conversions actually matter. The wanted outcome is cleaner code with no visible change in behaviour: the same components are attached, and newly added state handlers are still initialised.

In NGSTeam, when `_enableItemmallPay` is set, the code picks a payment component from `GameConfig.ngsPayMethod`. If no case matches, it falls back to `ItemmallPayPurchased`. Every branch calls the generic `gameObject.AddComponent<X>()`, which already returns an `X`, and then applies `as X`. That `as` changes nothing: it cannot turn a non-null result into null, and it cannot change the type. Because `_itemmallPay` accepts each of these types, the plain generic call is enough. The same applies to `attachComponentTo<T>` in `GUIStateHandler`. It returns its `T component`, so casting its result to `GUIStateHandler` is redundant when `T` is a handler subclass. Its return type is probably `T`, and I still need to check that every caller passes a handler type, so that assigning without a cast compiles.

Inside the helper, `component is GUIStateHandler` followed by `((GUIStateHandler)(object)component).init()` is a roundabout cast. It is probably there because `T` is not constrained to `GUIStateHandler`. I prefer a type pattern, `is GUIStateHandler stateHandler`, which tests and binds in one step and needs no detour through `object`. I don't want to add a constraint on `T` instead, because that could break callers that attach non-handler components. A pattern on an open generic type needs a newer C# language version, so the project's language setting still needs a look.

I'll change the callers in `GUISoundPageStateHandler` and `GUIStartPageStateHandler` in the same pass so the style is consistent. Behaviour should not change. `AddComponent` can still return null, and the checks such as `pageState != null` stay as they are. Non-handler components still skip `init()`. A test should confirm two things. First, each pay method still attaches the expected component type, and unknown methods fall back to `ItemmallPayPurchased`. Second, a handler newly attached through `attachComponentTo` has `init()` called exactly once before it is entered.